Bolt placement builds its instance-parameter values by hand: it looks up the family definition and adds the bolt length and, when given, the material. Plates get their parameter values another way, so the two can drift apart. Bolts should take their base parameter values the same way plates do, with the bolt length added on top.

Right now the bolt method gets the family definition with SteelDefine.Instance.GetFamilyDefine(stlDefKind) and returns 2 if it is null. It then starts from an empty dictionary, adds the BOLT_LEN parameter with dBoltLength, and adds the MATERIAL parameter with mat.Id when mat is not null. That material handling repeats logic that SteelPlate.GetFamilyInstParamValue(stlDefKind, mat) probably already owns. I will build the dictionary with that helper, return 2 when it gives null, and then add the bolt length. This way any parameters the helper sets, material included, carry over to bolts. I don't want to copy more of the plate logic in here, because that copy is what drifts.

There is one edge case. I now call GetFamilyDefine a second time and dereference the result without a null check. That is only safe if the helper returns null whenever the definition is missing. I still need to confirm that, or keep a guard. I also need to check whether the helper can already put the bolt-length key in the dictionary. If it can, Add would throw, so I should use an indexer assignment instead. The existing dic.Count check stays. Tests should cover four cases: an unknown kind returns 2, mat null versus set, and the bolt length always ends up in the dictionary.